The cart data layer has no request or response shapes for the products inside a cart. A new cart cannot list its products with their quantities, prices and chosen add-ons. An update cannot send the full product list, where anything left out is dropped. Reading a cart cannot return its active items with product names, veg flag and add-ons. Cart create, update and read need these shapes to carry real contents.

Today the cart models in this file end with a response that has only Message and CartId, so a cart is known only by its id. The new tbl_FN_CartItem and tbl_FN_CartAddOnItem entities store per-product lines and per-line add-ons, each with Quantity, UnitPrice, a nullable TotalPrice and an IsActive flag. The API layer needs matching shapes to send and return those rows. I am adding separate create and update item classes rather than one shared type. Create has no TotalPrice. Update carries a nullable TotalPrice, and its rule is that products left out of the request get removed, which probably means their rows are set inactive rather than deleted. The add-on request class is shared by both. The read model, GetCartItemResp, joins the product's name and IsVeg and nests the active add-ons as GetCartAddOnItemResp, which still needs a look: I must check that type exists or add it.

Edge cases: an item can have a null or empty AddOnItems list. ProductId is int here but long on the entity, so the service must convert it. A null TotalPrice has to be handled on purpose, not read as zero. Tests should pin down the removal of products left out of an update, and that reads skip inactive items and add-ons.